Two behaviours that users rely on have no test guarding them. First, a serialized project history read back with the reverse flag set to true should give commands that undo the recorded steps, the last one first. Second, `@Documentator.ProduceCopyYaml` should copy an mkdocs navigation file that has blank lines between its sections without dropping the children nested under its entries. If either behaviour regresses, undoing a replayed history or copying documentation navigation would quietly give wrong results. Both should be covered by tests that run against realistic input.

The history round-trip test currently builds the JSON inline and passes it straight to `MetaProjectHistoryManager.DeserializeHistory` with `false`. It checks that the entries match and that `NextIndex` is 4. It then replays every entry after the first onto another project and confirms the kind is "A", the extractor is "G" and the assignment elements are empty. Nothing checks the `true` path of the deserializer. I will keep the serialized string in a local so the same JSON can be read twice, once forward and once reversed. I will replay the first three reversed entries, which are the three applied above, in reverse order. After that I will assert that the kinds are gone, that no extractor is named "G", and that the single assignment element is back under the name "Main". That pins both the direction of each command and the order. The assertion stays ahead of `SendAnnotation`, which expects the history to hold one entry afterwards. That expectation still needs a look once the extra `Do` calls are in.

For the documentation test, `ProduceYaml` is already exercised, but the copy path is not. Real mkdocs files often separate sections with blank or whitespace-only lines. A line-based copier could probably treat such a line as the end of a block and lose the deeper lines beneath an entry. I will write an `mkdocs.yml` into the folder of the existing output path with this content: a `site_name`, a blank line, `nav`, a Home entry, a line of spaces, then nested Functions, Transform and Replace entries. Under Replace there is a deeper `summary` child. I will call `@Documentator.ProduceCopyYaml` with that folder and assert that it returns "Done".

The copy lands in "mkdocs (2).yml". The assertion should check that the deeply indented "summary: Replaces text." line survives in it with its indentation intact. A child at the deepest level placed after a whitespace-only line is the case most likely to break. Checking for it directly shows whether structure under entries is kept.